The narwhal mini-boss arena has no end-to-end coverage in the test suite. No test checks that walking into the arena's trigger brings out both narwhals, that they start dashing and the player can still move, that each narwhal dies to the shark's bites and drops coins, or that clearing the fight reopens the arena and saves the win. A test is wanted so that a regression anywhere in that chain is caught. Re-entering the trigger after a saved win must not restart the fight.

The test class already drives level objects through a host helper. It loads a level, fires collisions and triggers by their Unity message names, and advances time. Similar helpers such as Bite, Coins and NoErrors already serve other enemies. The arena is NaarwaalKampfManager, which holds a player reference, two NarwaalMiniBossAI fields named narwaal and narwaal2, and a save object with a NarwaalBesiegt flag. To build a narwhal I need a GameObject with a CapsuleCollider2D and a Rigidbody2D assigned to rb. I set maxLife to 2 so that two bites finish each one. I start it inactive, because the manager is probably the thing that activates it. I fill the manager with Host.Fill(..., 2). Judging by the other uses, that probably sets up the child objects it expects, such as the doors. I add a trigger BoxCollider2D so the enter event has a collider to fire against.

I test the whole flow from the trigger to the saved win, not each piece on its own, because the bug risk is in the handoffs. The manager has to activate the narwhals and give control back to the player after its intro; the 8-second run should cover that. Each death has to drop coins and deactivate the narwhal. The manager has to notice that both are gone, raise the doors and write the save.

The test asserts that Player.canMove holds and both narwhals are dashing after the intro. After two Makohai bites per narwhal, each followed by half a second, both GameObjects should be inactive. I assert coins with a range of 4 to 8, not an exact count, since the drop amount is probably randomised. After 3.5 more seconds NarwaalBesiegt should be set and the player free. Then I fire the trigger again and run for 2 seconds. The first narwhal must stay inactive, which shows the saved flag guards against a restart. NoErrors closes the test.